In the ITS transaction classes, the property getter that builds the ITS user gives its two decimal locals meaningless names. The names differ per class (d/d2, num/num2). They should be given descriptive names so it is clear which value is the user name and which is the GLN number, and so the classes read the same.

Every time the getter runs, it reads the pharmacy settings from EczaneAyarlari.Ayarlar. It converts its_kullanici_adi and gln_no to decimals with ConvertHelper.StrToDecimal and passes them, together with its_aciklama and its_sifre, to a new ITSUser with ITSUserType.TEST. The two decimals are called d and d2 here and num and num2 in a sibling class. You have to look at the constructor's argument order to know which is which. I will rename them kullaniciAdi and glnNo in this getter and in the parallel getters of the other ITS transaction classes. That way the shared logic uses the same words as the settings fields it comes from.

The rename is only local. The constructor arguments keep their order, and the validation through CheckItsInfoGetExceptionMessage stays as it is. The existing comment already notes that the getter rebuilds _itsUser on every read. I am leaving that behaviour alone, because changing it is outside a naming cleanup. No new test is needed. Any existing test should still see an ITSUser built from the settings with the user name first and the GLN second.